The test site fixture can hang forever or fail confusingly. If start.sh dies, or the site keeps answering with an error status, startup either spins without end or leaks a raw HTTP exception and leaves the started process running. Startup should give up cleanly with a clear error. Separately, the login test should confirm which page a successful sign-in lands on, not just what that page's HTML contains.

Right now the wait loop in SiteFixture has no exit condition. It only leaves by returning on a success status, or by letting an AggregateException through once the catch filter fails, meaning the deadline has passed or site.HasExited is true. A reply with a non-success status throws nothing, so the loop never ends. The escaping exception is an HTTP error that doesn't say start.sh failed, and the process stays alive. I'll move the deadline and HasExited check into the loop header and catch AggregateException without a filter. When the loop gives up, I'll call site.Kill(true) to take down the whole process tree the script started, then throw an InvalidOperationException saying start.sh did not bring the site up.

For the login check, Browser only keeps Html. I'll add a Url property and set it from response.RequestMessage.RequestUri after the form post. HttpClient follows redirects by default, so that should be the final address. Get leaves Url alone, so Url is null until the first post. The test should assert that the URL's AbsolutePath is "/pages/Add%20news.aspx" and that the Add News heading is present. It should keep the existing failure case for a wrong password.